The crafting controller that resumes a slot checks the recipe's state, but the bare recipe-state name no longer clearly means the recipe states kept with the recipe controllers. It needs to refer to those states unambiguously so that resuming a slot keeps working.

When a slot is resumed, the code does two things. If the craft is in `CraftStates.WORK`, the slot is in `Process` and the recipe model's state is not `None`, it returns early. If the craft is not working, or the recipe state is `None`, it calls `_start()` to get a fresh timer. Both checks use the bare `RecipeStates`. With recipe states now defined in `Brirerix.controller.recipes`, the bare name probably collides with a same-named type reachable from this file's usings. That would either not compile or bind to the wrong constants.

I qualify the name as `recipes.RecipeStates`, which resolves through the enclosing `Brirerix.controller` namespace. I don't add a using directive, because that would make the clash worse. The conditions themselves stay unchanged. Other bare uses of `RecipeStates` elsewhere in the project still need a look.

Tests should pin down two cases. A working slot whose recipe has started does nothing. A recipe in `None`, which is 0, triggers `_start()`.